The code that places the A/B/X/Y button icons next to the four alternative positions wraps each vertical half-height offset in a redundant integer cast. That noise makes the layout code harder to read. It should be simplified without moving any icon by even a pixel.

Each button position starts from its alt position. X is shifted left by one and a half times the small icon's width, and Y is shifted up by half the icon's height, written as `(int)(buttonASmall.Height / 2)`. Height is probably an integer property of the texture, so `Height / 2` is already integer division that truncates odd heights. The cast does nothing except suggest a conversion that isn't happening. I will drop it in all four places and keep the integer division, so the offsets stay exactly the same.

I am deliberately not switching to `/ 2f`. That would be the "tidier" float form, but it would move icons with odd heights by half a pixel and change the visible layout. The X offsets already use float math via `1.5f` and stay as they are.

Before relying on this, I should confirm that Height really is an int. A check of the computed `buttonAPos`, `buttonBPos`, `buttonXPos` and `buttonYPos` values, including an odd-height texture, should show that they are the same as today.